The local filter proxy decides once per connection, on the first plain HTTP request, whether the host is allowed, and then shuttles raw bytes both ways. Anything the client sends after that first request, such as a second keep-alive or pipelined request to another host, reaches the upstream server without passing the allowed-hosts test or the verdict. Each plain request should carry only its own body upstream and nothing after it. Requests whose body length cannot be determined should be refused with 400. The full response must still come back, and CONNECT tunnels should behave as they do today.

Today the handler parses the request line. For a plain request it takes host, port and path from an absolute http URI and runs the checks. It then writes the rewritten head upstream, followed by whatever `read.Value.rest` already holds beyond the header block. After that it races `Pump(down, up, idle)` against `Pump(up, down, idle)` with `Task.WhenAny`. Nothing marks where the first request ends. Extra bytes in `rest`, and everything the client sends later, flow to the same upstream socket. A second request on that connection never meets the checks.

To stop at the right byte I need the length of the first request's body. I'll read it from the header lines with a small helper. No Content-Length means no body, so the length is 0. Repeated Content-Length headers are fine if they agree, and differing ones make the length unknown. A value that isn't a plain non-negative integer is also unknown. I'll use `NumberStyles.None` after trimming, so signs and embedded spaces fail. Any Transfer-Encoding makes the length unknown as well, because I don't want to parse chunked framing here. An unknown length joins the existing URI checks and gets the same 400 reply, before any resolution or forwarding. Refusing is simpler than forwarding a request whose end I can't find.

With the length known, I'll trim `rest` to at most that many bytes before writing it. Any pipelined bytes past the body are dropped. The cast to int is sound because the minimum can't exceed `rest.Length`. The remaining body, length minus what `rest` already carried, is handed to `Pump` as a new optional limit. `Pump` loops only while the limit is positive. It sizes each read to the smaller of the buffer and the limit, so it never pulls a byte beyond the body. Each read subtracts from the limit. The default of `long.MaxValue` keeps the response pump and the tunnel pumps unbounded.

The wait has to change too. With a bounded client pump, `WhenAny` would end as soon as the body was sent, often instantly when the body is empty. The response would then be cut off. So for plain requests I'll await both pumps with `Task.WhenAll`, and the connection lives until the upstream finishes or the idle timeout fires. CONNECT keeps `WhenAny`, since a tunnel is opaque and is checked once by design. I'll start the response pump first and share it between both branches.

One thing needs a look. If the upstream keeps its side open after responding, the reply pump waits out `IdleTimeout` before the connection closes. Whether `Rewrite` asks the far end to close the connection probably decides how often that happens. Extra client bytes after the body are no longer read at all. They just sit until the connection ends.

Tests should pin down several cases. Two pipelined requests in one write must send only the first, with its exact body, upstream. A second request sent later on the same connection must never arrive. A request with no Content-Length must forward no body. Transfer-Encoding, mismatched duplicate Content-Length values, and a signed or non-numeric value must each get 400. A body split across `rest` and later reads must arrive whole. The response must reach the client in full after the body pump has finished. CONNECT must still relay both directions freely.